When saving company mobile settings, a failed HTTP response from the save endpoint is not treated as a failure. The code tries to read a boolean from whatever body comes back. A non-success status should show the error toast, not throw or report success.

Right now the settings component posts PageData to /SaveCompany with PostAsJsonAsync. It then reads the response content straight into a bool with ReadFromJsonAsync, using the same options that carry the $id/$ref format. That value alone decides between the error toast and the success toast. If the server returns a 4xx or 5xx, the body is probably a problem-details object or plain text rather than a JSON boolean. Deserialization then throws instead of reaching the error branch.

I want a failed status to flow into the existing edvalret == false path. The simplest way is to check ED.IsSuccessStatusCode before reading. Because && short-circuits, the body is only read when the status is a success, and the toast logic stays unchanged. I'm not using EnsureSuccessStatusCode because it would throw and skip the error toast. A test should cover three cases: a 500 response shows the error toast without an exception, a 200 with false shows the error toast, and a 200 with true shows success. A 200 with a non-boolean body would still throw.